The font code's measuring and drawing loops convert each character to an int with an explicit cast before subtracting 32 to index the glyph rectangles. The cast is redundant noise. As part of a wider readability cleanup, the conversion should be simpler while behaving exactly the same.

In both the text-measuring loop and the drawing loop, `index` is computed as `(int)text[i] - 32`. In C#, subtracting an int from a char already promotes the char to int, so the explicit cast does nothing. Dropping it gives the same value, including for characters below 32. Those give negative indices, which the existing `index < 0 || index >= _Rectangles.Length` check still skips. The bounds check stays untouched, so glyphs outside the table are still ignored silently.

I'm doing this along with renaming cryptic locals like `_I`, `v`, `p` and `d` elsewhere in the project. This is purely cosmetic, so I'm not adding a helper for the repeated index computation or changing the guard. Any test only needs to confirm that measured sizes and drawn glyph positions stay the same for ordinary ASCII text and for strings with out-of-range characters.